On the friends star leaderboard, friends with the same star count can swap places or come out in a random order after a refresh. Friends who tie should keep the order they already had, so the board reads consistently and does not jump around.

CompareUsers in UIStarsList sorts by descending stars. On a tie it returns 1 and never 0. That makes the comparer inconsistent: for two tied users, each one claims to be greater than the other. A sort built on that can place tied friends in any order, and may even complain about the comparer. The fix is to return user1.stars.CompareTo(user0.stars), which keeps the descending order and gives 0 on a tie. The existing null guard that returns 0 stays as it is. Whether returning 0 really keeps the original order depends on how UIList sorts. I still need to check that its sort is stable, since List.Sort on its own is not.

I'll add a test to the friend leaderboard tests that starts Social, logs in, and appends a new friend, Di, with 4 stars. That ties Di with Bob, who is ahead of Cy at 2. After Refresh, the rows should read Bob, then Di, then Cy. This pins down that a tied friend added later stays behind the earlier one.